The test helper for pullable conveyor pieces always gives each piece its own belt track. That means tests cannot build a piece that has no belt, such as a plate. I want an optional way to build such a piece so tests can check that one is placed and installed like any other. Existing callers should keep working unchanged.

Right now the `Pullable` helper makes a root object with an Animator and "GrabPoints" holding Grab0 and Grab1 at the two ends. It then always calls `Track(root)`, which adds a "Track" child carrying a `ConveyerTrack`. After that it registers the prefab under "Conveyer/" plus the name and adds the `PullableObject`. Every piece a test builds therefore has a belt of its own, so I can't check how placement and installation behave for a piece without one. A "Plate" pulled onto a placement and confirmed with enter should still reach `State.PLACED`.

The smallest fix is an optional `track` parameter that defaults to true, guarding only the `Track(root)` call. Writing a second helper would duplicate the grab-point and prefab setup. With the default, every current caller, including the shredder and rotator tests, builds exactly what it built before. I'll update the comment to mention the trackless case. The new test should build a piece with `track: false`, pull it onto a placement, mark it ready for construction, tap enter, and assert the placed state.